The content-path test only calls SetContentPath after the engine session is already open. Nothing checks what happens when a caller sets the path before the licence lets the engine take it. That early call should count as no error, and the path should still work once the session opens.

Right now the test gets its instance from StartBehindLicence and calls SetContentPath("Voices") only once the engine is fully up. It then checks that ContentPath is the full Voices folder under streaming assets and that "Missing" is rejected. Callers can reach SetContentPath earlier than that, and that window has no test. I want the test to show that an early call is not treated as a failure.

Instead of StartBehindLicence, I call AlreniaUnity.ExplicitInitialize with a plain ConfigurationData and take AlreniaUnity.Instance. I don't assert ExplicitInitialize's return value, because only the later behaviour matters here. The first SetContentPath("Voices") must return true. I then open the session with vcmdStandInOpenSessionForTests, the same helper the mounting rule test uses; its name is unclear, but it is what the tests use for this. After that I call SetContentPath again and keep the existing checks: ContentPath equals the full folder, and SetContentPath("Missing") returns false. I leave ContentPath before the session unasserted, because nothing requires a particular value at that point.